The deferred reference-resolution closures in the CAN binding merger are cluttered with redundant local copies. Each one copies `merged` or `dest` into a temporary, then resolves into another temporary before assigning, and comments claim the copy pins the instance at queue time. Some closures even pass `dest` to the lookup but assign through the copy. This makes the code misleading and harder to review. I want these closures simplified so each resolves the reference and assigns it directly on the object it belongs to. The merge results and validation messages must stay exactly the same.

Today every reference property handled by the merger follows the same pattern. This covers PDU on contained PDUs, PDU and ContainerPDU on mapped PDUs, and MappedPDU on mapped-PDU references. When the reference is non-null, a lambda is queued on `mActions`. It calls `mObjectsFromPath.Resolve<T>` with the path, a context object, a label such as "Property 'PDU'" and `mValidationIssues`, and stores the result on the target. The merge branches copy `merged` into `tmpMerged` before queuing, hold the result in `refValue`, and then assign `tmpMerged.X`. The copy methods make a `dest_tmpN` outside the lambda and a `tmpDest` inside it. They pass `dest` itself as the lookup context, hold the result in `obj`, and assign `tmpDest.X`. The lookup is deferred because the target may not be in `mObjectsFromPath` until all merging has filled it.

The extra variables only earn their keep if `merged` or `dest` could point at a different object by the time the action runs. A C# lambda captures the variable, not its value. So a copy differs from the original only if the original is reassigned after the lambda is queued. In the context around each closure, `dest` is passed straight into `CopyPropertiesForIFunctionBusObject` and then only has properties set. `merged` is only used as the target of property assignments. Neither looks reassigned, but I still need to check each enclosing method to be sure nothing assigns a new object to `merged` or `dest` later. If none does, the copies and the comments about being "fixed at queue time" describe a guarantee the code never needed. The comment about keeping ContainerPDU's closure apart from the PDU one is also moot. Each lambda captures the same unchanged variable, so nothing is shared in a way that matters.

The copy methods also show a real inconsistency. The lookup context is `dest`, but the assignment goes through `tmpDest`. That only works because they are the same instance, and a reader has to work that out. Using `dest` in both places states the intent plainly. I'll rewrite each closure as a single assignment, `target.X = mObjectsFromPath.Resolve<T>(path, target, label, mValidationIssues)`. I'll drop the copies and their comments and keep the comments that explain why resolution is deferred and how unresolvable paths are reported. I considered keeping the copies for "safety", but that keeps the misleading explanation alive. If a reassignment ever appears, a copy with an accurate comment belongs at that point. The `elementPath` and `mergedXRef` locals must stay. They capture string values computed before the lambda is queued.

Edge cases stay as they are. A null source reference still clears the property immediately and queues nothing. An unresolvable path still goes into `mValidationIssues` with the same label. The context object passed to `Resolve` is the same instance as before, so any message built from it is unchanged. The trailing `return;` statements in the merge lambdas do nothing, but I'll leave them for now to keep the edit focused.

Nothing outside these closures should need changing. The generic type arguments, the labels and the order in which actions are added to `mActions` all stay identical. Because of that, the order in which deferred actions run is also the same.

A test should merge two models where a contained PDU, a mapped PDU and a mapped-PDU reference each point at an object that only exists after merging. It should assert that PDU, ContainerPDU and MappedPDU resolve to the instances registered in `mObjectsFromPath` on the correct merged object. A second case should use a dangling path and check that `mValidationIssues` gets an entry labelled with the right property and tied to the right object. A third case should use a null reference and check that the property is cleared and no action runs.